Download sync ignores each pairing's transfer direction. It pulls items even for pairings set to Export Only or Don't Transfer. Remote deletes that the server answers with 200 OK are treated as failures, so the database rows stay and warnings are logged. Downloads should respect the transfer type, and a 200 OK delete should count as success.

The download loop resets syncCount for each pair row and then sets Sync.activeFolderID right away. Nothing checks data["transferType"], so every active pairing is pulled from the server, whatever direction the user chose. The upload side is getting the matching filter: it will skip Import Only (2) and Don't Transfer (3). Downloads need the mirror rule, skipping types 1 and 3. I put that check right after syncCount is reset and before activeFolderID is assigned. That way a skipped pair never sets the active folder, and the pair-level catch has no reason to stamp an endTime for it. I compare the value as a string, which matches how the other columns are read.

The delete path removes the database row only on 204 No Content. Some servers answer a successful DELETE with 200 OK, so I accept both statuses. The manual delete handlers elsewhere get the same rule. A test should pin down two things: an Export Only pairing leaves Outlook untouched after a sync, and a server that replies 200 to DELETE still has its item row cleared.